The app's shared UI component family is still branded "Casio". That covers the label, image, separator, theme interface, clock-view interface and related controls. The rest of the codebase is moving to the "Dordario" naming, and the old brand name should no longer appear in type names that screens consume. This tab-strip control, which builds and recolours one label per tab, has to follow the rename so it keeps compiling. Its tabs must look and behave exactly as before: the same fonts, colours, opacity, automation IDs and layout.

This control builds one label per card item. Each label gets the automation ID "ATLabel_Tab{index}", a transparent background, the tab title and the CO2_REGULAR design font. When the focused card changes, it walks Tabs and casts each entry back to the label type. During a swipe it blends the incoming and outgoing tab colours by p. In the static layout pass it gives the current tab FOCUS_COLOR at opacity 1, and the tabs before and after it UNFOCUS_COLOR at UNFOCUS_TAB_OPCITY. Every one of those sites names CasioLabel directly, both as a constructor or cast and as the owner of the font constant. With the label class renamed to DordarioLabel elsewhere, this file stops compiling.

The fix is a mechanical rename: construct DordarioLabel, read DordarioLabel.CO2_REGULAR, and cast with `as DordarioLabel`. I could alias the old name or keep a thin subclass, but that would leave the old brand in the codebase, and sibling views are switching outright. A straight rename keeps everything consistent. I change nothing else: the automation IDs, font size, alignment and colour logic stay as they are.

The `as` casts need care. The swipe loop null-checks its result, but the focused, previous and next paths dereference the label without a check. If the Tabs list held a different type, those paths would throw a NullReferenceException instead of failing to compile. So every cast has to move together with the constructor. A test should build the control with several items, move the focus, and assert that each tab's text colour and opacity, and the focused tab's FOCUS_COLOR, match the previous behaviour. It should also check that empty titles still throw the ArgumentException. Other files still referencing the old names probably need the same sweep.